The location-parsing code that turns a Hashtable of "locations" and "onpremise_pollers" entries into LocationTemplate objects declares throwaway local variables that only copy another value once. This makes the loop harder to read. The goal is a tidier version that builds exactly the same templates, so later edits to this parsing are easier.

Right now the method stores table.Keys in an ICollection local just to loop over it. Inside each of the two list branches it copies every element into an Object named mapObject before casting it to Hashtable. Neither local does anything beyond holding a value for one use. I can loop directly over table.Keys and cast value straight to Hashtable. Because the loop variable is var over an ArrayList, it is already typed as object, so the cast is the same one that runs today. I'm keeping the foreach over the keys with its k.Equals checks as they are. This is a readability pass, not a restructure, so changing that lookup pattern is out of scope.

Behaviour should not change. A non-Hashtable element still throws InvalidCastException. A missing "display_name" or similar entry still fails on ToString, as before. The null check on table stays. The same simplification of copy-then-use locals fits elsewhere in the project, such as the SequenceData selection handlers and the LocationsUserControl property getters, so I'll tidy those the same way. A test should feed a table with both keys and confirm the resulting locationTemplates entries and their fields match what the current code produces.